The series list item still compares its TypeId and Status against the old CommonEnums values (TypeIdEnum.OneShot, CollectionStatusEnum.NoComplete). It should use the model enums that the rest of the app is moving to, so that one-shot detection and the lighter bar for incomplete series keep matching the data.

At the moment this control hides the completion bar and status, and shows the centred one-shot label, when item.TypeId equals (int)CommonEnums.TypeIdEnum.OneShot. It also draws the bar in OwnedStatusForegroundLight when item.Status equals (int)CommonEnums.CollectionStatusEnum.NoComplete, and in Owned otherwise. The project is moving these numeric codes onto Models.Enums, and it is also reshaping CommonEnums (a ProductType holding only Merch = 6 now lives there). So I'm switching the two comparisons to Models.Enums.CollectionItemType.Comic and Models.Enums.MySeriesItemStatus.NotComplete. The visibility chaining (oneShot and status follow hBar.IsVisible) and the colour choice stay as they are.

Moving to these enums only helps if their integer values match what the data holds. I still need to check whether CollectionItemType.Comic really carries the value that marked a one-shot before, and whether NotComplete equals the old NoComplete. If Comic is a different number, every ordinary comic series would lose its bar. A test should build items with each TypeId and Status and assert hBar, oneShot and status visibility and the bar colour. I also have to update any other users of the old enums.